In the tactics panel, the CheckBox and ComboBox change handlers store the sender's name and selection in cryptic locals, `cs` and `cm`. That makes the dispatch logic harder to read and extend. Give these locals descriptive names so the handlers read clearly, and leave behaviour unchanged.

In the CheckBox handler, after the `isEventCHBBlock` and `CurrentZone` guards, the code reads the sender's `Name` into `cs` and its `Checked` state into `flag`, then switches on `cs`. The ComboBox handler does the same after its guards: `Name` goes into `cs`, `SelectedItem` into `cm`, and it switches on `cs`. The switch statements hold only empty-string cases so far, so these handlers are clearly meant to grow. The abbreviations don't say what they hold, and `cs` means the same thing in both handlers under an unclear name.

I'll rename `cs` to `name` and `cm` to `item` inside these two methods only. `flag` stays as it is. Because the names are method locals, no other code depends on them and nothing else in the project needs to change. The one thing to check is that `name` doesn't shadow a field or property the handlers rely on, which a quick look at the class settles. The guards, the casts, the switch cases and the behaviour all stay exactly as they are, so no new test is needed; a build confirms the rename.